The operator mode setup dialog can list modes with blank or wrong descriptions, and its settings text can be missing. The mode names the dialog resolves are ambiguous. Each mode should show its own description and settings text, so operators can tell which mode they are picking.

OperatorModeEnum gives each of its four real modes several extra names, and gives Unknown two: Normal, None and OPERATORMODE_TABLET for tablet, ScanAndPrint, SingleOnlyNoRun and OPERATORMODE_STANDARD for scan-and-print, and so on. C# does not say which name ToString returns when values repeat. UpdateControlStatus builds a resource key from "OPERATORMODE_SETTINGTEXT_" plus mode.ToString(), and the combo text probably comes from a name-based key too. So the lookup can land on a key like OPERATORMODE_SETTINGTEXT_NORMAL that does not exist. A switch or attribute mapping could keep the aliases, but that adds a second source of truth. I would rather leave each value with one name: TabletOperatorMode, ScanAndPrintMode, PrintersMonitorMode, PrintNodesMonitorMode and Unknown.

Every alias use has to move over: the /OpMode: parsing, MainForm's list of offered modes and its switch, whose default still opens tablet mode, and OperatorModeSetup's comparisons and fallback to Unknown. Any stored setting or other code that parses the old names still needs a look. A test should pin that, given the tablet and scan-and-print modes, the combo lists exactly their OPERATORMODE_DESC_ texts, neither of them empty. It should also check that the settings button shows OPERATORMODE_SETTINGTEXT_TABLETOPERATORMODE.